The catalog service hides failures in two places. If setting up the entity data source fails, nothing is reported. If a commit fails with an inner exception that is not a SQL exception, the handler itself throws. That second exception replaces the real error, so the caller never sees the original failure details. Errors should be reported, and the commit result should always come back intact.

In InitEntityDataSource the try around casting repository.RepositoryContext to WCCATEntities ends in a bare catch that does nothing. A failure there leaves m_entity unset with no trace, and later calls fail in ways that are hard to explain. I'll catch Exception and pass it to the class's existing Error helper, labelled "InitEntityDataSource". I'm assuming Error only logs and doesn't rethrow, so the constructor still behaves as before; that needs a quick look.

In the Commit handler, the code does a hard cast of ex.InnerException to System.Data.SqlClient.SqlException to check for error numbers 2601 and 2627. Any other inner exception type, such as an entity or update wrapper, makes the cast throw InvalidCastException inside the catch. Then neither DuplicateException nor Close("Commit", true) is reached. Using an as-cast with a null check fixes this. A test should commit with a non-SQL inner exception and assert that InnerException is filled, DuplicateException stays false, and nothing is thrown. A second test should cover 2601 and 2627, which still set the duplicate flag.